The error-handling code in the WPF controls has small readability problems: a misspelled parameter name (`propertChangedArgs`), a local that shadows a property's name, and some redundant lambda types and parentheses. It should be tidied up so the code reads clearly, without changing behaviour.

In this file the lambda assigned to `FieldHandler` and the `Field_PropertyChanged` method both call their event-args parameter `propertChangedArgs`. It is a missing "y", and it makes the name look like a different concept when someone reads or searches for it. I am renaming it to `propertyChangedArgs` in both places, including the check against `nameof(fieldInfo.Field.ErrorValue)`. This is a local rename only. The method stays private and its signature keeps the same types, so no caller outside the lambda is affected. The handler still raises `OnErrorsUpdated` only when the `ErrorValue` property changes.

I am doing the same kind of cleanup in the neighbouring files. In `MultiFieldInfoObject` the constructor local is renamed so it no longer matches the `FieldInfoCollection` property. Explicit lambda parameter types and a block body are dropped where the compiler can infer them. A pointless copy of `errorType` is removed, and extra parentheses around `null` go. None of this changes behaviour, so no new test is needed beyond the existing build and tests passing.